The badge page cannot be reached because its navigation method does nothing. The screen also draws the full UI before bundle data has loaded. Every badge's saved marker is written as 1 whatever its lock state. Badges should open, loading should look like loading, and saved state should be accurate.

Right now OnGUI goes straight to renderUI once its early-return guard passes, even when hasBundleData is still false. So the pages draw against data that isn't there yet. I want renderLoadingAnimation to run in that case and then return. When canShowReactive is set, I also want the imgReactive texture drawn over the full screen after the UI, using UICommon.screenWidth and screenHeight. gotoBadgePage has an empty body, so callers get nothing. Setting singletonRef.pageName to PN_Badge matches how other pages switch, such as the debug button in MissionPage.

In loadBadgeState each entry's isLock is taken from state, but PlayerPrefs "marker"+i is always written as 1, so what's saved can disagree with isLock. Writing state ? 1 : 0 keeps them in step. On a fresh data folder every badge should be locked with marker=1, and a test should still confirm that.